On Mono, the selection dialog of the XML Data Importer opens with a grid that has no columns for the loaded commands, so the user cannot choose a table for each one. The selection step should show its commands under Mono as it does on .NET.

Today SelectionForm_Load sets m_bindingSource.DataSource to m_data.Selection.DefaultView and then walks m_dataGridView.Rows to fill each row's combobox. Under Mono the grid builds its columns only from a source that already has its data when the form is shown. Binding inside Load is too late for that, so the columns never appear. The fix is to set the DataSource in the constructor, right after m_data is stored and before the form can be shown. The combo-filling loop stays in Load, because the grid rows exist only once the source is bound, and by Load that has happened. I considered rebuilding the columns by hand in Load, but that would duplicate what the binding already does on .NET.

I update the comment in Load so it says the binding now happens in the constructor. One edge case is that m_data.Selection must already hold the loaded commands when the dialog is constructed. That is probably the case, since Load runs before the selection dialog is created, but it still needs a look. A test should drive the main form, then the load dialog, then the selection dialog on generated data files, and check that the grid has one row per command and that each row's combobox is filled.